When the agent writes the debug dump file for an event or periodic report, it also changes the JSON it then queues for sending. Empty strings in the real payload turn into null. The dump file should be the only copy where empty strings show as null. The uploaded JSON must go out exactly as it was generated.

Right now the dump branch reassigns eventJsonString, and in the same way periodicJsonString, to the result of Replace("\"\"", "null") before calling Gateway.Log.Dump.JsonFile. The comment above that code already says only the dump copy should change and the queued JSON should stay as generated. The reassignment breaks that, because the same variable is probably handed to the send queue later. So whenever dumping is on, the uploaded payload differs from what is uploaded when dumping is off: every empty-string field becomes null. This Replace is also crude. It matches any two adjacent quote characters, not only empty values, so letting it leak into the real payload is worse.

The fix is to do the replacement inline, only in the argument to JsonFile, and leave the variables alone. That is less work than keeping a separate dump variable. The prefix and log lines stay the same. A test should enable dumping, build a report with an empty-string field, and check that the queued JSON still holds "" while the dump file holds null.